The freeze game interactor code is hard to read and maintain. Score-counter updates go through a throwaway temporary variable before being written back. The loops that freeze tiles in range use a cryptic loop variable name that says nothing about what it holds. The long coordinate checks are hard to follow as a result. I want these spots cleaned up so they read clearly, with no change in game behaviour: scores still move by the same amounts and the same tiles still get frozen. Other freeze-related interactors should get the same treatment so the code stays consistent.

In this interactor, a counter item's `ExtraData` is adjusted when the penalty applies. The code resets `ExtraData` to "0" where needed, parses it as an int, subtracts 10 into a local `score`, writes `score.ToString()` back, and calls `UpdateState(false, true)`. This happens in two parallel branches. The local exists only to be converted back to a string on the next line, so it adds a line and a name without saying anything. I can fold the parse, subtraction and `ToString()` into a single assignment to `i.ExtraData`. Evaluation order and the result stay the same.

The larger readability problem is in the range-freeze section. After checking `User.GetClient().GetHabbo().frzRange >= i` and sleeping 200 ms, each block walks `Item.GetRoom().FloorItems.Values` with a loop variable called `x1`. It tests whether that item is an "es_tile" at distance `i` from `Item`. Some blocks check the cross pattern, with the same X and Y ± i or the same Y and X ± i. Others check the diagonal pattern, with both coordinates ± i. One block checks both. Each match calls `ApplyFreeze(Item, x1, User)`. The name `x1` is especially bad inside these conditions because it sits right next to `GetX` and `Item.GetX`, so the comparisons read like arithmetic on an x coordinate rather than on a tile. I am renaming it to `Tile` in every one of these loops, including both conditions of the combined block and every `ApplyFreeze` call, so that no stray `x1` is left behind.

The code suggests a bigger refactor. The cross and diagonal predicates are repeated almost verbatim, and pulling them into helpers, or precomputing target coordinates instead of scanning every floor item, would cut the duplication. I am deliberately not doing that here. These loops run with `Thread.Sleep` in between and call `ApplyFreeze` in a specific order per tile. Restructuring them risks subtle changes to which tiles fire and when, and this task is meant to be behaviour-neutral. Renaming and inlining keep the work mechanical and easy to review. A structural cleanup can come later on its own.

On edge cases, the inlined expression still calls `int.Parse` on `ExtraData`, so a non-numeric value behaves exactly as before. I am not adding validation, because that would be a behaviour change outside this task. The two removed `score` locals live in separate branch blocks, so dropping them cannot cause name clashes elsewhere. I need to check that neither of them is read after the assignment, and the surrounding code suggests neither is. The renamed loop variable is scoped to each `foreach`, so `Tile` cannot shadow anything outside. I still need a quick look to confirm there is no type or member named `Tile` in scope that would make the name confusing.

The same temporary-`score` pattern exists in another freeze interactor. There the counter is increased by `10 * User2.GetClient().GetHabbo().frzLives`, and it should get the identical inlining so both files read the same way. The multiplication has to stay inside the parenthesised sum so precedence is unchanged.

Since nothing functional moves, tests should pin down the existing behaviour rather than anything new. A counter starting at a known value should drop by exactly 10 in the penalty path. The other interactor's counter should rise by ten times the user's remaining lives. With a given `frzRange`, exactly the "es_tile" items in the cross, diagonal or combined pattern at each distance up to the range should receive `ApplyFreeze`, and non-tile floor items at those positions should not.